The issued-stock cost report undercharges items that are issued partly in smaller units. When no override cost price is set on an issued line, the smaller-unit remainder adds nothing to the line's total. Only the whole part is costed at the product's cost price. As a result, users' totals come out too low. The remainder should be costed like the whole part: at the override price if there is one, and otherwise at the product's cost price. Separately, users who share a first name have their rows mixed together in the report. Each user's rows should stay grouped together.

Right now each issued line's itemTotal starts at either costPriceOverride or product.CostPrice times the whole quantity. The remainder in smaller units is then added only when costPriceOverride is above zero. For bulk products that remainder is smallSalesQuantity times boxQuantity. For non-bulk products it is boxProduct.SalesQuantity times boxQuantity divided by product.SalesQuantity, which prices it as a share of one whole unit. With no override, both branches add 0. The comment above them even states that only the whole part is charged. That is the undercount. It is inconsistent with the whole part, which already falls back to product.CostPrice.

I'll keep the same formulas and pick the price the same way the whole part does. The price is costPriceOverride when it is positive, and product.CostPrice otherwise. The boxProduct null check stays. I'm not adding a separate fallback path or a helper, because the inline ternary matches the existing style. I'll rewrite the comment to describe the new rule.

Removing the override gate exposes an edge case in the non-bulk branch. Before, the division by product.SalesQuantity only ran when an override existed. Now it runs for every line that has a box product. A product with SalesQuantity of 0 would then throw a divide-by-zero, so I'll fall back to a divisor of 1 when SalesQuantity isn't positive. That gives a rough figure instead of a crash. The bulk branch divides boxProduct.SalesQuantity by constants, so it needs no guard.

The query orders rows by a subquery on the receiving user's FirstName. The report builds usersTotal per user, probably by noticing when ReceivingUserID changes. Two users with the same first name can interleave, which splits or merges their groups. Adding stock.ReceivingUserID as a secondary sort key keeps each user's rows contiguous.

Tests should cover several cases. A bulk and a non-bulk line with a remainder and no override should total at CostPrice across both parts. The same lines with an override should total exactly as before. A non-bulk product with SalesQuantity 0 should not throw. Two users sharing a first name should come out as separate groups.